In `CalBegin`, the local that holds the converted text colour is named `textColorBytes`, even though `ColorUtil.HexToArgb` returns a single packed ARGB `uint`, not bytes. The name misleads anyone reading or maintaining the P/Invoke call. Rename it so it says what the value is. Behaviour must not change.

Right now `CalBegin` checks that `chart` is neither null nor invalid. It then converts the hex `textColor` string with `ColorUtil.HexToArgb` into a `uint` called `textColorBytes` and passes that `uint` to `IEncUtil_CalBegin` inside `PInvokeHelper.ExecuteSafe`. The value is one 32-bit ARGB integer, but the name suggests a byte array or a sequence of bytes. That is confusing in interop code, where the exact type handed to native code matters. Naming it `textColorArgb` matches the converter's name and the actual value.

This is a rename of a local only. The type stays `uint`, the argument order stays the same, and the bool-to-short conversions and the `> 0` result check are untouched. It makes sense to check other wrapper methods that call `HexToArgb` and keep their naming the same, but I leave that for a separate look rather than widening this change. No new test is needed; existing tests of `CalBegin` behaviour should still pass unchanged.